When a semi-open context, enumeration fact or open context column has no member ID that matches, the member lookup in the import helper returns 0 instead of "no match". Callers then treat 0 as a real member ID. The lookup should report that no member was found.

In the switch over the column type, each branch takes `result`, which is probably a sequence of plain ints, and calls `SingleOrDefault` with a predicate. For the contextColumn and factColumn branches the predicate checks `PossibleMembers` for a matching `ID`. For the openContextColumn branch it compares against `DimensionCode.ID`. When nothing matches, `SingleOrDefault` on ints gives `default(int)`, which is 0. The method probably returns a nullable int, so 0 is widened and passed back as if it were a valid ID. Callers cannot tell a missing member from a member whose ID really is 0.

The narrowest fix is to project each element to `int?` before `SingleOrDefault`, so that the default becomes null. I do this in all three branches, because they share the same flaw. The predicates still compare correctly against the nullable value. `SingleOrDefault` still throws when more than one element matches, and that behaviour is left as is. Tests should cover each column type: no match gives null, one match gives that ID, and a real member ID of 0 comes back as 0 rather than null.